The throw-arc check in PlayerNormalControl carries a cast on the direction that adds noise. It matches other scripts full of redundant casts and explicit delegate wrappers. I want these tidied so the code reads cleanly, with game behaviour unchanged.

In the throw arc, PlayerNormalControl asks woolbox.CheckCanMove whether the block can step one cell against the player's facing. The step vector is built with an explicit int cast on -dir. The arc also stops when CheckCanThrow fails or woolsout is empty. The nearby comment compares the outer wool's x direction with dir, so dir is probably already an int holding a unit direction. If so, the cast does nothing, because the Vector3 constructor widens the value to float anyway. I still need to check how dir is declared. If it were a float, dropping the cast would stop truncation, but for values of exactly plus or minus one the result is the same.

This is the same cleanup I am doing elsewhere. In OrganDoor and OrganLaser I drop the LayerMask casts on the mask literals. In PlayerCreatWoolControl I drop the Vector2 casts on bounds.size and concactpoint. In CameraFollow and BoxControl I replace new Action(...) wrappers with method groups. In WoolControl I remove the explicit type arguments on ToList and FirstOrDefault. Each of these relies on an implicit conversion or on type inference that produces the same value or delegate. The one place to watch is BoxControl's event Remove. The code's own comment says delegates compare equal by target and method, so removing by method group should still remove the handler added in Start. A play-through should confirm that throwing still halts at blocked cells, and that a destroyed box stops responding to MoveToWool.